The test host falls short for the purchase and account hand-over tests. Each test starts a fresh game server, but the session id from the previous server carries over, so the game acts as if already logged in. The purchase page needs store prices for the monthly and yearly plans. Tests also need a way to show the hand-over confirmation popup, because the Title screen that normally opens it is not available.

Today the server start-up helper starts a `GameServer.Server` on a free port with the seed, points `WebApiManager.ServerUrl` at it and sets the asset content directory. It leaves `WebApiManager.Instance.sessionId` alone. Since that instance outlives a test, a session from an earlier server leaks into the next one. So I clear `sessionId` right after switching the URL, which is where "new server" is defined. The purchase tests wait for the page to show "1か月 ¥480" and "12か月 ¥4,800". So the same start-up sets the prices of "monthly_plan" and "yearly_plan" on `StandardPurchasingModule`, in yen as decimals (480 and 4800). That keeps every test on the same prices without each test repeating them.

For the hand-over popup I add a static helper that builds it the way the Title screen would. It places the popup under "uGuiCanvas", finding that canvas or creating one with `Scenes.Canvas()` so it works even when no scene is loaded. It loads "root_popup_hand_over_check_layout_root" through `ResourceAccessor.GetPrefab`, takes the `HandOverCheckPopup` component, calls `Setup` with the user code, password, name and level, and returns the popup. A test should check that these values show on screen.